The controllers in DaemonComponents spell out fully qualified names in many places: System.IO.File.Exists, DaemonComponents.Persistence.Persisters.Interfaces.Business.SelbetoStruct, Common.Logger.LoggerMessageTypes, System.Guid and others. This makes the code noisy and hard to read. The goal is a readability cleanup that uses the short names through using directives and keeps behavior exactly as it is.

In this controller, two icon checks call System.IO.File.Exists before Icon.FromFile. One is in the selbeto creation path and one reads messageBody.icon. CreatedFromServer also declares its local as DaemonComponents.Persistence.Persisters.Interfaces.Business.SelbetoStruct. The file already imports Common.Logger and the DaemonComponents communication namespaces, so the long names only add noise. I'll add a using for System.IO and shorten the File calls. I'll also shorten SelbetoStruct, which probably resolves through an existing using for the Business persister interfaces. That needs a check, because if the directive isn't there the build breaks. Another route is a type alias for each name. That is heavier than a plain namespace import and buys nothing here.

The main risk with a new using System.IO is ambiguity. If any namespace already imported defines File, Path or Directory, the short name would become ambiguous or bind to the wrong type. Icon is also a short name that System.IO doesn't define, so it's unaffected. The same cleanup applies to the other controllers: short Guid and DateTime, ILogger, LoggerMessageTypes, PersistenceException, IconNotFoundOnDrive and TargetOrSource.Server, with usings added where needed. No logic changes. The existing tests should pass unchanged, and the goal is simply a clean compile with the same behavior in the icon-exists paths.